The scale tests run every scale assignment through a channel on a custom device of no installed kind. A custom-device channel has its own Scale setter, so the tests never reach the ordinary channel scale path that most real channels use. A break there would go unnoticed. The tests should drive the common path with a plain hardware channel that needs no plug-in or hardware. They should still check, separately, that assigning a thermocouple scale through a custom-device channel works. Both setters matter to users, and each should have its own test.

Today the `ScaleTests` helper `ScalableChannel` builds a `CustomDevice` with a made-up GUID and hands back a `CustomDeviceChannel`. Both the scale-assignment test and the cross-target test use it as "the channel". The first test sets a polynomial scale, then the thermocouple scale `k`, then the lookup table `lut` on that channel, and reads each one back. The helper's comment says the point was only to get a readable, scalable channel without hardware. But `CustomDeviceChannel` has its own Scale setter. So every assertion about `tc.Scale` goes through that override and never through the general channel implementation. That is the gap.

I need a channel that is scalable, needs no plug-in, and uses the ordinary setter. A DAQ internal channel fits. I can add a `DAQDevice` named "Dev1" with differential input configuration to the first chassis's DAQ section. Then I create its internal channels and add a `DAQInternalChannel` at index 0. None of that should need a DAQ driver at definition time, though I still need to check that `CreateInternalChannels` and `AddInternalChannel` succeed on a freshly made definition. `ScalableChannel` will return that channel. Since nothing outside this class should rely on it, it can be private rather than internal. I'd rather not drop the custom-device case outright, because its setter is real code too. So I'm keeping the old construction under a separate name, `ScalableCustomDeviceChannel`, with a comment that says why it exists.

In the assignment test, `tc` becomes the DAQ internal channel, and all the existing polynomial, thermocouple and lookup-table checks now exercise the common path. I'm adding a second channel, "CD TC", on a custom device. After `tc.Scale = k`, I'll assign `k` to it and check that the name reads back as "K". I check only the name there, not the concrete type. That keeps the custom-device assertion to what it clearly must support. Both channels share one target, so both devices live in the same hardware tree. The names "TC" and "CD TC" differ, which avoids any naming clash.

The cross-target test needs only one scalable channel, so it switches to the DAQ internal helper and nothing else in it changes. Its checks around `setpoint` and the other target's CJC channel are then measured against the common setter, which is what that test is really about.